The results grid on this administrative documents screen fails when it renders a row that has no value, or whose State is missing. The state column's span reads the state without checking that it is there first. That row, and probably the whole grid, then breaks. The cell should render empty for such rows and show the translated state as before when a state exists.

Right now the state cell builds its MVCViewSpan with the translation key "CommonLibrary.Common.BaseState." plus item.Value.State.Value.ToString(). It does this straight away, with no HasValue check on either the row or its State, even though the comment notes that the other cells guard this way. A row with a null State, or an empty item, throws during rendering. The fix is to compute the constructor argument conditionally. When item.HasValue and item.Value.State.HasValue are both true, it builds the same key as today. Otherwise it passes null. That matches how the neighbouring cells treat missing values and leaves the span's other settings as they are. I'm assuming MVCViewSpan accepts a null text and renders nothing; that still needs a look.

The IncludedScreenCodes.AddIfNew registration stays unconditional, because it only registers the BaseState code list for the screen. A test should render the grid with one row whose State has a value, checking that the key still comes out as before, for example "CommonLibrary.Common.BaseState.Active". It should also include one row with a null State and confirm it renders without error and with an empty cell.